When a project closes, the panel view's flyouts, such as the panel list and the cubical flyout, stay open over the main window. They refer to a view that is gone. They should close with the view when it leaves the main window, but not when the view is merely being moved or docked.

The form reacts to its own FormClosing with the unsaved-data prompt on eDKDWPanelGA. Nothing ties eDPanelListFlyout or eDCubicalFlyout to the panel view's lifetime, so when the view is taken out of the main window the flyouts are left behind. The clean signal is ParentChanged on eDKDWPanelGA. When the parent becomes Nothing, the view has left its host. The catch is that a view being moved into the main window also passes briefly through having no parent. Closing on the first ParentChanged would therefore kill the flyouts during an ordinary re-dock.

I first skip the event if a parent is already set. If not, I defer the check with eDMainF.BeginInvoke so it runs after the move completes, and close the flyouts only if the parent is still Nothing. I prefer this to hooking the project-close path, because it follows the view itself. Two cases need tests. A project close must close both flyouts, and a view docked or moved into the main window must leave them open. I also still need to check that calling Close on an already-closed flyout is harmless.